In the Chapter 2 airplane-ticket tutorial step, the airplane-destination request is a hand-written list of numbers. The reply handler reads the first two entries as an instance id and a move step. The reply is really the select-block window's answer of who moved and which block was chosen, so the player can be moved to the wrong place. The step should build and read these payloads the same way the rest of the game does, so the plane lands on the block the player picked.

Today the step sends the literal list {2, 0, 0, 1009} with PlayerActionID.AIRPLANE_DESTINATION_BLOCK_SELECT. DoAction_My_AirPlaneMove then takes index 0 as the instance id and index 1, cast to int, as the move step, and passes both to GOPT_MovePlayer with WhyMove.AIRPLANE. Its comment says the payload mirrors the request list, but what arrives is the select-block window's answer, laid out as [who, block] by UserSelectionParam.MakeParam_SelectBlock. So the handler is decoding the wrong layout. The outgoing list is also a hand-copied magic sequence that can drift from the real encoding. The nearby comment still says the action comes back as AIRPLANE_MOVE, which does not match the action id being sent.

I'll fix both ends with the existing param helpers and not by re-indexing by hand. For the reply, UserSelectionParam.ParseParam_SelectBlock fills who and block_id through ref arguments, starting from 0. Those values go straight to GOPT_MovePlayer, so the reading stays in step with the encoder. For the request, PlayerActionParam.MakeParam_AIRPLANE_DESTINATION_SELECT gets an empty list of BlockWarningInfo, since no block warns in this tutorial. The touch area from SetPartTouchArea still guides the player to block 1009. Step05's open-award request gets the same treatment through MakeParam_OPEN_AWARD_CONCERTHALL_SELECT. I'll rewrite the stale comments so they name AIRPLANE_DESTINATION_BLOCK_SELECT and the [who, block] layout.

I still need to check how ParseParam_SelectBlock handles a list shorter than two entries. A test should confirm that the request list equals what the builder gives for an empty warning list. It should also confirm that a select-block reply for block 1009 moves the player there by airplane.